A bring field's output type is currently defined in two places. The "matched value field" option exists only in the type nested inside `HLCBringFieldInfo`, not in the standalone `HLCBringFieldOutputType` enum. There should be one output-type enum that includes the matched-value option, so callers have a single consistent set of values.

Two places here check for the matched-value case. One is the loop that builds field names, and the other is the `HLCField` constructor. Both compare `OutputType` against `HLCBringFieldInfo.BringFieldOutputType.MatchedValueField`. When it matches, they use `MatchedValueField` as the name instead of `Field`. The standalone `HLCBringFieldOutputType` enum already has `Sum = 3`, `Count = 4` and `Field = 5`, but it lacks this member. That gap is why the nested type is still needed.

I'll add `MatchedValueField = 6` to the standalone enum and point both comparisons at it. This is cleaner than keeping the nested type and casting between the two. The naming logic stays the same; only the enum it reads changes. `HLCBringFieldInfo.OutputType` probably has to be retyped, and the nested enum dropped. I still need to check every other reference to it, and whether any stored numeric value must line up with 6. A test should pin down two things. A matched-value bring field should produce an `HLCField` named after its `MatchedValueField` column. Other output types should keep the `Field` name.